The speech bubble script is hard to read because it is full of throwaway temporaries. A local alias of `this` shares the class's name, and the bubbles array is copied into a local before every indexed read or write. Loop values and alpha values are parked in single-use variables. I want these redundancies folded away so the code says directly what it does. Loading the bubble textures, fading the bubble in, showing the gate bubble and stepping through the bubble sequence must all behave exactly as they do now. This is a readability cleanup only.

In the loading loop, `bubbleNames[i]` goes into an `obj` local, gets coerced to a string and loaded through `Resources.Load`, and the result is instantiated as a `Texture2D`. The result is then stored through an `array` alias of `bubbles`. `ShowGateBubble` and `ShowBubbles` both declare a local named `gui_speechbubble` that holds `this`, which shadows the type name and reads oddly. The fade code in `ShowBubble` copies `bubble_scale` into `a`, and the literal 1 into `a4`, before assigning them to the GUI color's alpha. None of these locals does anything.

I plan to inline each one. I will index `bubbles` directly, pass `bubbleNames[i]` straight into the coerce call, call `ShowBubble` without the alias, and assign `bubble_scale` and 1f to the alpha fields directly. I am keeping the `Color` copy, mutate and write-back pattern on `GUI.color`. `Color` is a struct returned by value, so setting `.a` on the property directly would not compile. I am also leaving `RuntimeServices.NormalizeArrayIndex`, `Coerce` and the `checked` increments alone. Removing them could change behaviour with negative indices or overflow, and that is beyond a pure tidy-up.

The one thing to double-check is the array alias. `bubbles` is a field, and nothing runs between reading the alias and indexing it, so indexing the field directly gives the same element in both the loading loop and `ShowBubbles`. Dropping the `this` alias is trivially equivalent. The fade keeps its order: the alpha is set from `bubble_scale` while it is below 1, then `bubble_scale` advances by 0.8 times the frame delta, and the alpha snaps to 1f once the scale is no longer below 1.

Nothing outside this file needs to change, because every public signature stays as it is. For tests, I want to check three things. Each name in `bubbleNames` should still land at the matching index in `bubbles`. `ShowGateBubble` should return whatever `ShowBubble` returns for `gate_bubble`. `ShowBubbles` should return true when `script_localization` is missing and should advance `index` whenever `ShowBubble` reports true. A fade check should confirm that the alpha rises with `bubble_scale` and ends at 1.